When the automatic grouping admin action runs, it moves products into new or different variant bases. The shop's cached product lists for the affected categories do not learn about this, so the storefront keeps showing stale groupings until the cache expires on its own. After grouping finishes, the categories holding the changed products should be marked as updated, so product lists reflect the new grouping straight away.

Today the grouping action counts the changes in a plain int, `changed`. It bumps that count when a product in a variant set gets a new `IDProductBase` through `setBase`, and also when an ungrouped product that sits on an auto base gets a fresh base from `newBase(1)`. The count only feeds the log message. Nothing tells the shop manager which categories are now stale. The base class is gaining a helper, `SetCatalogUpdatedAsync(ICollection<int>, DateTime)`, that looks up the levels of the given products in `Inlevels` and sets the catalogue update time for those levels and their parents. The file download and price precalculation actions are being wired the same way.

So I'll turn `changed` into a `List<int>` of product IDs and add `item.IDProduct` at both places that call `setBase`. I'll record `started` before the grouping phase and call the helper after the cleanup DELETE, then use `changed.Count` in the message so its text stays the same. I'm passing the actual list, not null, because null would mark every category as updated. If nothing changed, the list is empty and no levels get marked. A test should check that only the levels of regrouped products, and their parents, get an update time at or after the start.